The control double-buffering helper is defined at the bottom of an unrelated form's source file, inside the SyreMex namespace. That makes it hard to find and awkward to reuse from other windows. It should sit with the project's other shared helpers, while existing callers keep working unchanged.

Right now ControlExtensions, with its DoubleBuffered(this Control, bool) extension, sits after the closing brace of the form class in this file. It works by looking up the protected DoubleBuffered property on the control's runtime type through reflection, using Instance | NonPublic binding, and setting it. Nothing about the method's behaviour needs to change. The only problem is where it lives: a form's source file is the wrong home for a helper that other windows call too.

I'm moving the class, unchanged, into a file of shared extension helpers and keeping it in the SyreMex namespace. That way callers using `control.DoubleBuffered(true)` still resolve it without any new using directive. If I left a copy here as well, there would be two identical static classes in one namespace, and the build would fail. So this file has to lose it completely. A build that still compiles every existing DoubleBuffered call is the check that matters.